The RB2000 checksum validation and decompression code names its local checksum accumulator `iChecksum`. The `i` prefix suggests an integer, but the value is a single byte. Rename it in both places to a plain, accurate name. This keeps the code readable and consistent without changing how checksums are computed or compared.

Two places check a checksum the same way. One is the validation routine that sets bCheckValid. The other is the compressed-array path that throws IncorrectRB2000FormatException. Each declares a Byte accumulator named iChecksum and adds up the bytes from index 4 to just before Count - 2, letting the sum wrap. It then compares the result with the second-to-last byte. The Hungarian-style `i` prefix is misleading: it reads like an integer, yet the type is Byte, and the wrapping behaviour the comment describes (0x90 + 0x80 = 0x10) depends on it being a byte. Just `checksum` says what it is without implying the wrong type.

This is a pure rename. The type stays Byte, the loop bounds stay the same, and so do the comparison and the failure handling. Both occurrences are local variables, so nothing outside these methods refers to them and no other code needs to change. I will leave the neighbouring loop counter `i` and bCheckValid alone so the change stays focused. No test should see a difference, so the existing checksum tests should pass unchanged.